There is no automated check that a buff applied to an enemy during combat shows up in that enemy's on-screen info. When a buff is added to an enemy through the console's Combat.AddBuffToEnemy command, the enemy's info panel should show the buff's status icon with its name. Hovering the icon should show the buff's tooltip, and hovering the enemy itself should show the enemy's own tooltip rather than the buff's. This should be covered by an end-to-end test so the behaviour cannot quietly break, including any errors it logs along the way.

The existing tests in this class drive a real game through GameHarness: they start a new game, run async scenarios, and poll with GameHarness.Until and GameHarness.Frames. Nothing yet exercises enemy buffs in the combat UI. I want an end-to-end test. It spawns a wolf battle with "Combat.SpawnBattle Wolf easy default" and waits until turnsTaken is 1 and SceneCombat.instance exists. It then applies buff_guarded via "Combat.AddBuffToEnemy 1 buff_guarded" and sends "0", which probably plays out the renderer's buff display so the icon appears. Driving it through the console is better than calling battle internals directly, because that is the path a player-visible buff goes through.

To find the wolf's info I pick the GridBattleObjectInfo whose private battleObject field is that enemy, read through GameHarness.Get. Then I wait up to 10 for a LabelElement child. Using Single() asserts there is exactly one icon and no duplicates. I call OnPointerEnter(null) on the icon, wait two frames, and collect every TMP_Text under live TooltipBase objects. Then I exit the icon, enter the info's private hoverTarget element, and collect again. If the icon's exit doesn't clear its tooltip, the second list would contain both texts. Exact list equality catches that.

The test should pin down four things. The icon label reads "Guarded". The icon tooltip is exactly "Takes less damage until the next turn.". The enemy tooltip is exactly "A lean wolf that bites.". GameHarness.Errors is empty once "Sprite Not Found" and "Couldn't find sprite" messages are filtered out, since missing sprite assets are probably tolerated in the test environment. Passing null pointer data assumes the handlers don't read it; that still needs a look. No other code should need to change for this test.